When a ship's entity has an engine as its mobility, the ship AI ignores it. The AI's game interface flies the brain object with its own simple flight model, so the brain slides away inside the entity while the entity, and the engine's physics, stay put. The AI should instead steer the entity's engine: thrust, strafe, braking, heading and boost should go through the engine, and the ship's reported velocity should come from it. Ships without an engine should fly as they do today. This needs a test that proves a patrolling ship with an engine moves its entity, not its brain.

The test helpers build a ship as an entity with its brain (the ship AI and its game interface) and its sensors as child modules. The entity gets no mobility. Setup calls Units.Setup() with no arguments, so every unit runs on fixed default stats. CYGameInterface, in its physics step, applies the AI's rotation and thrust to its own transform and keeps its own _velocity. Because the game interface sits on the brain, the child moves and its parent entity does not. Any real engine on the entity is never driven.

The fix belongs in CYGameInterface. It finds the entity through GetComponentInParent, and if the entity's mobility is an ICYShipEngineModule it puts that engine in explicit mode and feeds it the inputs each step. It could move the entity's transform directly, or let the brain move and make the parent follow, but either way skips the engine's own acceleration, speed limits and rigidbody. Going through the engine interface keeps one flight model for ships that have an engine. The interface needs velocity and throttle, stabilization, boost and heading setters, each held for a duration. MyVelocity and the static velocity lookup then read from the engine, so other ships see the real speed.

There are edge cases. Each input is given for Time.fixedDeltaTime, so the AI has to renew it every step. The engine's stabilization stops thrust, so braking should apply only when the AI neither thrusts nor strafes. While EngineOverride is on, the game drives the engine and the interface must do nothing. The engine lookup is lazy and cached, and a ship with no engine falls back to the old flight model unchanged.

The test helpers need work too. Setup should take a stats string, with a default of just maxHealth 100 that is presumably what the existing tests rely on. Units.Setup probably has to accept that string, and it still needs a look. Ship gets an engine option that adds the "Engine" prefab as the entity's Mobility module. Its animation curves are set to a simple linear curve, since the prefab's curves may not be usable in tests. The entity also gets a Rigidbody with gravity off. The engine rolls the ship against the game camera, so the test has to set up a camera rig first.

The new test supplies engine acceleration, max and boost speed and rotation speed, then sets up two waypoints along z and a squad patrolling from the first. After 120 frames it should pin five things. The ship is patrolling. The entity has moved forward past z of -9 from its start at -10. The brain's local position is still zero. MyVelocity is nonzero. No exceptions are logged.